The calendar's expanded view wires its year, month and day jump properties to the three spin boxes in two places: once in the constructor after the component is initialised, and again in the Loaded handler. Both places repeat the same three two-way bindings word for word. If one copy is edited and the other is not, the two paths drift apart, and a bug appears only on first construction or only after load. I want a single definition of these spin box bindings, reused by both paths. The behaviour at runtime must stay exactly the same.

Right now the constructor of CalendarExpandView calls InitializeComponent and then sets three bindings. SpinJumpYearProperty, SpinJumpMonthProperty and SpinJumpDayProperty are each bound to the DisplayValue of YearSpinBox, MonthSpinBox and DaySpinBox, with the spin box as Source and Mode set to TwoWay. The Loaded handler binds JumpDateCommandProperty to "JumpDateCommand", with a comment that it needs the DataContext that exists once the view has loaded. It then sets the same three spin box bindings again before subscribing OnSpinBoxPropertyChanged on each spin box. The two blocks are identical, so every later change to a binding (a path, a mode, a converter) has to be made twice.

The fix is to move those three SetBinding calls into one private method on the view and call it from both places. I am keeping both calls rather than dropping one. The handler re-applies the bindings on load, probably on purpose, since the JumpDateCommand binding beside it is there for a DataContext reason. Removing either call could change behaviour in a way I cannot easily rule out. This task is only about removing duplication, so the call sites stay where they are and in the same order. JumpDateCommand is still bound first in the handler, and the PropertyChanged subscriptions still follow the spin box bindings.

Edge cases are limited because nothing about the bindings changes. The spin box fields must already be non-null when the method runs. That holds in the constructor because the call comes after InitializeComponent, and it holds in Loaded as it did before. Calling SetBinding again on load replaces the earlier binding for each property, the same as today. The new method needs a short XML doc comment to match the style of the file. No other file depends on these bindings being inline, so nothing else should need to change.

For tests, I would check that after construction, and again after Loaded, changing a spin box's DisplayValue updates the matching SpinJump property and the reverse. That confirms the two-way behaviour is kept on both paths.